The NPC creation tab of the main menu does not work. The create button does nothing when clicked. Only the sprite box controls whether the button is enabled, so typing in the other fields never updates it. The clear button does nothing either. Clicking create should open the event editor or a new shop, depending on the chosen type, and carry over what was typed. Clear should empty the text fields. Separately, under Mono the menu's load runs twice and leaves a stray window behind. That window throws an error on repaint once the menu closes, and it should not.

Today mmenu assigns `Me.MdiParent = MainForm` as the first thing in `mmenu_Load`. On Mono, setting the MDI parent after the handle exists makes the handle get recreated. Load then runs a second time, and the first native window is left orphaned. When the menu closes, that window's next repaint fails. If I set the parent in the constructor instead, right after `InitializeComponent`, it is applied before any handle exists, so nothing gets recreated. I keep the assignment in Load. By then it is the same value, so it changes nothing, and I don't have to reason about other paths that might reach Load. I'll document why the constructor does it so nobody "cleans up" the duplicate.

The NPC tab has boxes for type (ComboBox4), name, map, x, y, sprite and facing (TextBox3 to TextBox8), plus optional author, version, description and comments. The sprite box's handler probably already enables Button2 only when all seven fields are non-empty. No other box feeds that rule. I add one handler that listens to ComboBox4.SelectedIndexChanged and the TextChanged of the other five boxes, and applies the same seven-field condition. I use one shared handler rather than copying the sprite handler's logic into each box. I don't move the sprite box onto it, because its own handler does the "only numbers" check, which I want to leave alone.

For Button2, the editors read module-level fields, so I copy the boxes into `nome`, `mapa`, `x`, `y`, `sprite`, `pos`, `autor`, `versao`, `desc` and `coments`, then branch on `ComboBox4.SelectedIndex`. Index 0 sets `eventn.editando = 0` and shows the event editor with a new header. Index 1 sets `edits = 0` and shows `shopeditor` for a new shop. Any other index does nothing. I still need to confirm that the types of `x`, `y` and `pos` accept the text assignment cleanly. For Button3, I clear name, map, x, y, author, version, description and comments, but deliberately not the sprite or the facing. Emptying the sprite box would trigger its "only numbers" message. Clearing the other fields already disables Button2 through the new handler.

Beyond this file, the Pet DB label in the English branch is being assigned to Label28 when it should be Label70, and the settings paths need a save button. Tests should cover the following. Button2 is disabled whenever any of the seven fields is empty and enabled when all are filled, whichever box was edited last. Create with index 0 opens the event editor in new mode, and with index 1 opens a new shop, with the fields copied over. Clear leaves the sprite and facing intact and raises no message. On Mono, Load runs once and closing the menu causes no repaint error.